Tests cannot exercise saved games in the cloud. Every test host shares whatever cloud location the process happens to point at, so a test cannot start with an empty cloud. It also cannot act as a second device of the same player that reads what the first device saved. Each test host needs its own empty cloud folder by default. It should be able to reuse another host's folder, and keep it across a restart.

Right now TestHost resets the engine, gives each test a fresh temp data folder (or the one passed in), registers the host setup, and loads the main scene unless told not to. Restart quits the engine and builds a new TestHost on the same DataPath. Nothing controls where the Play Games cloud saves go. Cloud state therefore either leaks between tests or cannot be shared on purpose. I can't check a test like "profile changes made on one device are read on a new device" without giving the second host the first one's cloud folder.

The host reads its cloud location from the PLAY_GAMES_CLOUD_PATH environment variable, so I set that in the constructor before HostSetup.Register runs. By default it is a unique temp folder; otherwise it is a path passed in as a new trailing optional parameter, which keeps existing call sites working. I expose CloudPath next to DataPath. Restart has to pass both paths and keep loadMain true. Because the variable is process-wide, the last constructed host wins, which fits the sequential Engine.Reset model. Tests should check that a fresh-data host with a shared cloud path sees the saved values. They should also check that a host that declined sign-in sees none of them.